The HMIContracts OTA firmware provider still depends on Xamarin.Forms and on the old HMI.Runtime.Xamarin service namespaces. The app runtime is moving to .NET MAUI, so this class no longer builds against the new runtime. It should plug into the MAUI-based runtime and keep returning the same firmware image paths from the same compatibility resolver.

Today ResourceFirmwareImageProvider implements IFirmwareProvider from HMI.Runtime.Xamarin.Services.Bluetooth.OtaFwUpdate. GetFirmwareImagePaths resolves ICompatibilityResolver from HMI.Runtime.Xamarin.Services.Compatibility through the Xamarin.Forms DependencyService and returns its OTAFiles. The file also imports HMI.Runtime.Xamarin.Services.Base and Xamarin.Forms.Internals. The runtime now lives under HMI.Runtime.Mobile, with MAUI underneath, as the related contract contexts show: they resolve HMI.Runtime.Mobile.Services.Compatibility.ICompatibilityResolver through Microsoft.Maui.Controls.DependencyService. This provider has to follow the same path.

The fix is a straight namespace move. I point the interface and the resolver at their HMI.Runtime.Mobile counterparts, import Microsoft.Maui.Controls for DependencyService, and drop the Xamarin usings. I am assuming the Base and Internals imports are unused, but the rest of the file still needs a check for anything that relied on them. I keep DependencyService rather than switching to constructor injection, because the other contracts still resolve that way and the doc comment depends on it. A test should register a fake resolver and confirm that OTAFiles comes back unchanged.